Two validators in the validation helper accept too much. The percentage check passes values above 100, such as "150", because it only looks at how the string starts. The tax-ID classifier labels any leftover value as CCPT, even "123" or "-.-". Both should reject invalid input.

The ValidPercentage pattern is anchored with ^ but not with $. Because of that, IsMatch succeeds on any string whose prefix fits, and "150" passes on "15", as the doc comment admits. Adding $ makes the whole string count. It also rejects trailing junk after a valid number. I'll update the comment so it matches the new behaviour.

In the tax-ID classifier, the last branch calls ValidTaxIdOthrRegex.Value.IsMatch(data), ignores the result, and returns TaxIdType.CCPT. Every value that reaches that point becomes CCPT. The regex is already there, so the fix is to use its result and return Invalid when it doesn't match, rather than adding more special cases. I still need to check that the regex really expects a leading letter followed by letters or digits, so that "AB1234567" stays CCPT. Tests should add "123" and "-.-" expecting Invalid, and should keep the existing CCPT, OTHR and empty-string cases passing. A percentage test for "150" would also help.